Editing a meter's needles in the designer's collection editor leaves the replaced needles still subscribed to their event handlers, because the old ones are cleared without being unsubscribed. The needles being replaced should be properly unsubscribed before the list is rebuilt, so stale needles stop raising or receiving notifications.

SetItems in the needle collection editor takes the edited MeterNeedleList, clears it with RemoveRange( 0, nlist.Count ), then re-adds each item from value so every needle goes through Add and gets subscribed again. The comment already admits the flaw: RemoveRange skips the unsubscribe that the single-item removal does, so every needle that gets replaced keeps its handlers. Needles that are re-added probably end up subscribed twice, and dropped needles stay wired to the meter.

Instead of teaching RemoveRange to unsubscribe, I'll clear the list one needle at a time through RemoveNeedle, which unsubscribes each needle before taking it out. I iterate from Count-1 down to 0 so indices stay valid as items are removed, and an empty list simply skips the loop. The comment must be updated to match. A test should edit a meter's needles and check that a removed needle's changes no longer reach the meter and that a kept needle fires its handler only once.